When the wire feed is near the line's minimum, the lower power correction is narrowed by the wrong amount. With a feed of 10 and a minimum of 8 it becomes -25 %, which takes the feed down to 7.5, still under the minimum. The correction should be narrowed only as far as it takes to end exactly at the minimum. Separately, saving a job's weld schedule to the configuration fails silently, so a schedule that was never stored, or only partly stored, looks saved. Such failures should be shown on the pendant.

The power correction check fires when the lower limit, jpcmin, is non-zero and lowering the commanded feed by that many percent would drop it below limitmin. The sign of the lower limit is ignored, so -20 and 20 both mean a 20 % drop. When the check fires, the code writes a new negative limit computed as vd / min - 1. That is the rise from the minimum up to the feed, measured against the minimum. What I actually need is the drop from the feed down to the minimum, measured against the feed. These are different fractions. With vd 10 and min 8 the current rule gives -25, and 10 lowered by 25 % is 7.5, so the narrowed correction still breaks the limit it was meant to respect.

The right fraction is 1 - min / vd. With the same numbers that gives -20, and 10 × 0.8 is exactly 8. I keep the negative sign and the rounding to two decimals, so the stored value looks the same as before. One input needs a check: a commanded feed of zero now becomes the divisor. I still need to confirm whether the item limits ever let vd reach zero when the branch fires. Because of the rounding, the lowered feed lands on the minimum only to within two decimals of a percent.

The test should go through the job editor. It sets the lower limit to -20, then enters a feed of 2.2 on a line whose minimum for HOST_TAG_JOB_MIG_VDCOMMAND is 2. That combination would give 1.76, so the narrowing fires. The test then asserts that 2.2 × (1 + newMin / 100) equals 2.0 to two places. It should also assert the minimum itself, so the test fails clearly if the fixture changes.

The second problem is in UpdateProcCFG. It opens a ConfigurationDatabaseHelper and calls Write_TORVAVEL_WELD_SCHEDULES for the schedule name, Description, Settings, Settings2 and WireSize. Each call returns whether it succeeded, but every result is thrown away. On top of that, the whole block sits in a catch that does nothing. A failed write, or an exception from opening the helper, therefore leaves the operator believing the job's schedule is stored.

I'll AND the return values of these writes into one flag. Using the non-short-circuit compound form means every field is still attempted after one of them fails, which keeps the current behaviour of writing as much as possible. If any write fails, I throw an exception that names the job number. The catch then takes the exception and shows its message in a GTPUMessageBox prefixed with "UpdateProcCFG error:", so a failed write and an unexpected exception reach the operator the same way. I'm not rethrowing, because the callers probably don't expect UpdateProcCFG to throw, and the pendant message is the feedback that matters here. The earlier branch before the schedule-name write needs a look to see whether it also returns a result that should feed the flag.

The other half of that branch, the call that writes the schedule name, also gets its result folded in. If a write can be made to fail in the test setup, a test should check that the message box appears. At minimum, a normal save must not show it.